The serial port wrapper misbehaves in several ways. Purge(InBuf, OutBuf) ignores its arguments and always clears both the input and the output buffer, so a caller asking to drop only incoming data loses pending output as well. Reads and writes sometimes fail or return wrong byte counts, because an I/O that is still pending is reported as if it had finished. Opening a port with DTR handshaking enabled also sets the DTR line by hand, which collides with the driver's own flow control. Purge should respect its flags, I/O should complete reliably, and DTR should be left to the handshake mode.

Purge currently starts purge_flags at 0x0004 (clear output) and always ORs in 0x0008 (clear input), then calls Win32.PurgeComm. The InBuf and OutBuf parameters are never read. The fix is to start from zero and add each bit only when its flag is true. Purge(false, false) then passes zero to PurgeComm, which should do nothing. A test should call Purge with each combination and check that only the chosen buffer is emptied.

The read and write paths share one pattern. They declare a Win32.OVERLAPPED local without initializing it, pass its address to ReadFile or WriteFile, and when GetLastError returns 997 (0x3e5, ERROR_IO_PENDING) they call GetOverlappedResult with bWait set to false. Leaving the struct uninitialized means Offset and hEvent hold garbage, which the kernel reads. Not waiting means that if the operation is still pending, the call fails with an incomplete-I/O error or gives a partial count. That error is then treated as a real failure, or the method returns while the kernel still owns the buffer and the stack OVERLAPPED. I could add a polling loop around the non-waiting call, but these methods are synchronous by contract, so passing true is the simplest correct choice. Each OVERLAPPED then gets new Win32.OVERLAPPED() so it starts zeroed. I'll apply this to both read methods and both write methods.

The two write methods pass managed byte arrays, buffer1 and OutBuf, straight to WriteFile. The read methods appear to pin or use pointers already. Since overlapped I/O can keep using the buffer after WriteFile returns, the GC must not move the array before completion. Wrapping the WriteFile/GetOverlappedResult pair in a fixed block on the array keeps it pinned for the whole operation. The pinned pointer isn't needed as an argument; the pin itself is what matters. Because we now wait inside that block, the pin outlasts the I/O. I'll keep the existing declaration of os outside the block and assign it inside.

In the open/configure path, if m_dtr is set the code assigns this.DTR = this.m_dtr. When m_handshake includes Handshake.DTR, the driver runs DTR as flow control, and setting it manually with EscapeCommFunction probably fails or conflicts. So the manual set should happen only when the DTR handshake bit is not set. The RTS handling nearby probably needs the same guard against RTS handshaking, but that is worth a look rather than assuming.

Tests should cover several points: a read with no data available and timeouts configured should return the timeout result rather than an error; a large write should report the full byte count; opening with Handshake.DTR and m_dtr true should succeed without error; and Purge should honor each flag on its own. Nothing outside these methods has to change, since the Win32 signatures stay the same.